During a live coaching session, the arrows the controlling coach draws on the board should appear on the student's board too, and should go away for the student when the coach deletes them. Today there is no guarantee the student sees the coach's arrows. Students follow the coach's explanation through these arrows, so the two boards need to stay in step.

The arrow template under ArrowDrawPanel's arrowList has to be placed so that a student sees the arrows. A student's drawing panel is hidden by Board.EnableMarkSquaresButton, so arrows under that panel would be hidden along with it. I'm declaring in PrefabTable that arrowList holds one hidden template element and sits on the board (Under ".."). setArrowToDraw and DrawArrows copy that template. Keeping a single template matches how the task-button board handles pawnList and markSquareList. It avoids inventing a separate arrow container just for students. I still need to check how the arrows reach the student over the session sync.

The test runs the coach and the student programs together. The coach opens the delete popup with nothing drawn and should see "There are no Arrows or Highlights to Delete". Then the coach turns on green with arrowDrawPanel OnGreenClick and right-drags from Square[12] to Square[28]. Opening the popup again should show DeleteArrowPopup(Clone) and Board(Clone)/arrowList/arrowHead. The student's first screen must contain that arrowHead. After the coach calls OnDeleteGreenArrows, the student's later screen must contain no arrowList at all, which pins down both that the arrow is drawn and that it is removed. The waits are generous because the two programs sync with some delay.